When the programmer is launched from a shortcut or from another folder, the language list comes up empty or wrong. It searches the current working directory for *.GGP language files instead of the folder the executable lives in. The language files should be found wherever the program is started from.

GetLanList builds listBox2 and its row mapping from a Directory.GetFiles call on Directory.GetCurrentDirectory() with the "*.GGP" pattern, top directory only. The working directory only equals the program folder when the exe is started from there. From a shortcut whose "Start in" differs, or from a command line elsewhere, no GGP files are found. The language files ship beside the executable, so Application.StartupPath is the right root. I prefer that to calling SetCurrentDirectory at startup, which would mask the problem and affect other relative paths. The doc comment has to change so it no longer claims the working directory.

The other GGP scan in the main form has the same GetCurrentDirectory call and needs the same fix. Other data files that are read by relative path probably need a look as well. Test setup then has to place the GGP files, and the other data files it uses, beside the executable rather than in the working folder. A test should switch the working directory to an unrelated temp folder and still see the form start in Chinese at twelve points.